The title tests have two gaps. The enemy AP side checkboxes in the options panel are added as plain, independent boxes, so they do not act as the radio group they should be. The title-screen check also jumps straight to the finished state, so it never confirms that the title fades in and that the tap prompt waits until the fade is done. Both should be covered.

Today the title fixture adds a UICheckbox to every transform whose name starts with "Checkbox" and checks it only when the name is "CheckboxR". Each box stands alone, so the ones under EnemyAPSideRoot are not one group of choices. The options tests now expect Cancel to restore exactly one box of that group, with CheckboxT set back and CheckboxL cleared. For the title fixture to be honest, I give the boxes under EnemyAPSideRoot that parent as their radioButtonRoot. I turn the one-line add into an early continue so the component can be configured, and the other checkboxes stay as they are.

The timeline test currently waits 3.5 seconds and only checks the final state, where the title image alpha is 1 and tap is active. I split that wait into 2 seconds plus 1.5 seconds, so the total stays the same and the end checks still hold. At the 2-second point I assert that mainRoot is active, the title alpha is between 0.01 and 0.99 inclusive, and tap is not yet active. Using a range instead of an exact alpha keeps the mid-fade check from breaking on frame timing.